The helper on BillGridBuilders that looks up a document type row by its type name is called LoadTransactions. The name is misleading. It loads no transactions. It returns the single DocTypes row with that TypeName, or null. Every caller, from the list pages and the document builders to the tests, reads as if it fetched bills. The lookup should carry a name that says what it returns, and its behaviour should stay exactly as it is.

LoadTransactions opens an AppDbContext and returns db.DocTypes.FirstOrDefault(d => d.TypeName == typeName). Its own doc comment already calls the result "the document type row of that name". In NewDocument the result is stored as docType, and a second call looks up the source type. OpenDocument calls it first and then calls LoadDocuments(docType.DocTypeId), and it is LoadDocuments that actually fetches transactions. Next to that, the current name wrongly suggests that two different things are being loaded. The main UI's list-view handlers pass its result straight into BillList as the page's type. The tests in DocumentTests feed it to the list filters. I'm renaming it to FindDocType, which matches what it does and what the local variables already call it. I'm not wrapping it or leaving the old name as an alias, because that would keep the misleading name around.

It is a pure rename, so the body, the null-on-missing behaviour and the per-call context stay as they are. Every call site has to move together or the build breaks. That means NewDocument (both the main type and kind.Source), OpenDocument, every View_*_List handler in the main UI, and the four assertions in DocumentTests covering SellOrder, SellBill, PurchaseBill and PurchaseOrder. The existing tests already pin the behaviour down. Each sell or purchase list still shows the right BillNo for its party, and the purchase order list still excludes both parties. So no new test is needed beyond their passing under the new name.